When the culture-setting routine runs on a thread other than the application's dispatcher thread, the FrameworkElement language default ends up as that caller's culture, not the requested one. The WPF default language should always match the culture passed in, whichever thread calls it.

The method sets CurrentCulture and CurrentUICulture on application.Dispatcher.Thread to cultureInfo. It then overrides FrameworkElement.LanguageProperty metadata using XmlLanguage.GetLanguage(CultureInfo.CurrentCulture.IetfLanguageTag). CultureInfo.CurrentCulture reads the calling thread's culture, not the dispatcher thread's. The existing comment admits this only works when the caller is the dispatcher thread. From any other thread the language default silently becomes whatever culture that thread happens to have. Because OverrideMetadata can succeed only once per process, the wrong value cannot be fixed by calling the method again.

The fix is to build the XmlLanguage from cultureInfo.IetfLanguageTag directly. The value we want is already in hand, so there is no reason to read it back from thread state. Marshalling the call onto the dispatcher would also work, but it adds a dependency on thread state for no gain. The comment needs updating to match. A test should call this from a background thread whose culture differs from cultureInfo, then check that the LanguageProperty default metadata carries cultureInfo's tag.